The point extension module carries ordering helpers: Point3dByXY, Point3dByZ and the Compare3dByXY comparer. They sit oddly next to the geometric extensions, and the module should hold only point extension behaviour. Sorting and searching callers should keep their current ordering.

Today the module ends with two comparison functions and a comparer class. Point3dByXY compares X first and falls back to Y when X ties, ignoring Z. Point3dByZ compares only Z. The Compare3dByXY class wraps Point3dByXY as an IComparer(Of Point3d) so it can be passed to BinarySearch. None of these extend Point3d the way the rest of the module does. They are plain comparison delegates and a comparer class nested inside a Module, so they clutter the extension surface. I want to take them out of this module rather than rename or restructure them here.

The risk is callers. Anything passing AddressOf Point3dByXY or Point3dByZ to List.Sort, or creating a new Compare3dByXY for BinarySearch, will stop compiling. I still need to find every such use and point it at wherever the comparers end up. I'll probably move them into a dedicated comparer holder, or switch callers to inline lambdas. A test should confirm that sorting by XY still breaks X ties on Y and never looks at Z. It should also confirm that BinarySearch over an XY-sorted list still finds the same indices.